The game scene that the test host builds is missing parts that real rounds rely on. The croc has no frog shown in its eating frame. The park shark has no mouth collider in front of its body, so a frog hit from the front cannot die of the shark's mouth. The frog has no catch or flap sound sources, so anything that picks one of those sounds by index finds nothing there. Hazard tests need the scene complete: every enemy spawned at the frog should kill it with its own cause, and no engine errors should be logged.

Right now the scene builder makes the croc prefab and hands it straight to `game.crocMaster` with no children. But the croc's eating frame, `croc.optionalEatingFrame`, is expected to hold a frog. That is probably what `GetFoodRenderer` looks up when the croc eats. With nothing under the frame, a croc catching the frog will likely hit a null and log an error rather than play its eating frame. So I'll build the croc into a local first, hang a "FrogInMouth" art object under its eating frame's transform, and only then `Replace` it into the master slot. Doing it in that order means the master prefab is already complete by the time GamePlay clones it.

The park shark today has its body box plus the "SharkCollider" child that carries `ParkSharkCollider`. It has no "SharkMouth"-tagged collider. The frog's side of this, as I read the comment I intend to write, walks two parents up from the mouth to find the shark. So the mouth can't sit directly under the shark. It needs an intermediate "SharkHead" object, with "SharkMouth" under that at a local x of 0.8. That offset puts the mouth ahead of both the body and the 0.6 front collider. A frog standing one unit to the right of where the shark spawns should then meet the mouth and get `hit_sharkMouth`, while spawning right on the frog gives `hit_shark`. I'm inferring the two-parents lookup from how the frog code reads; it's worth checking that it really takes `transform.parent.parent` and then gets the shark component.

Next, the frog. PlayerScript's `catchFlySounds` and `flapSounds` arrays come out of `AddComponent` empty or too short. GlobalSettings' sound tables name a catch-sound index and, by my reading, fourteen others, plus six flap sounds. Any of those indexes would go out of range, or land on null. I'll add a small helper that resizes the array to the required count. It creates a child GameObject with an `AudioSource` only for slots that are still null, and leaves any existing entries alone. That makes the helper idempotent if the scene is built more than once. Resizing to the exact count also means a longer existing array would be trimmed. I'm fine with that, since the counts match the tables. I'm choosing to fill in real AudioSources rather than guard every index in PlayerScript, because the game code assumes these exist, and the scene should match what the game expects.

Alongside this, GamePlay's sound toggles have a copy-paste slip. The else branches for cats, steam and spears call Enable… where they should call Disable…. Those get fixed too, so an offscreen hazard stops making noise.

The tests should spawn each enemy through GamePlay's own `Add…` methods at the frog's position and run a few frames. They should check that `deathCause` matches the enemy, with the shark's mouth reached by offsetting the spawn. They should also assert that `Engine.errors` stays empty, which is what catches a missing eating frog or sound slot. Beyond that, they should cover frogs immune to one hazard that still die of another, and a frog with an extra life that survives the first hit and dies on the second.